Several spawn sites, including the coin drop when a chest opens, store the result of Instantiate in a local variable that is never read. This produces compiler warnings and clutter. The unused locals should go, and spawning behaviour should not change.

When the chest roll lands in the coin branch, random being 3 or less, the code instantiates Coin half a unit above the chest. It casts the result with "as GameObject" and assigns it to a local named coin, which nothing reads afterwards. The compiler flags this as an assigned-but-unused variable. The same pattern shows up elsewhere: the cloud puff in JetCloud, and the effect and potion spawns in research. The fix is to call Instantiate as a plain statement, without the cast or the assignment. Position and rotation stay as they are.

I keep the grenade branch's assignment to g, because it sets the grenade_main time right after spawning. Only locals that are truly dead get dropped. Nothing observable changes, so there is no real behaviour to test. A clean build without the unused-variable warnings, and a chest that still drops coins, is enough.